Nearly every test in the suite begins with the same few lines: start project p1, open a folder window on each test directory, then fetch the windows. The repetition makes tests longer and noisier. I want that setup written once and shared, so each test reads as what it checks.

In this file, the setup helper and the send-menu test each call H.Start("p1"), then fm.Btn_new_Click_Start for each directory, then read the windows back through H.Filers(fm). Other test files repeat the same pattern, sometimes with one directory and sometimes with two. I'll put it in one H helper that starts p1, opens each given folder the way 開く does, and returns the filer array. The form goes out through an out parameter because several tests still need fm afterwards, for example to close it, switch project or drive the main form's controls. Returning a tuple would also work, but an out parameter keeps call sites like H.Open(out FrmMain fm, d)[0] to a single line.

Order matters: the helper opens the folders in the order given and only then calls Filers, so w[0] and w[1] should still match d1 and d2. Tests that set init.ini beforehand keep doing that before calling the helper. Each call site must be converted in every test file. This is a refactor, so the existing assertions are the check: they should pass unchanged.